The terrain levelling code has names and comments that no longer match what they describe. The per-cell arrays called Smooth and Level hold each cell's smoothing and levelling edits as offsets from its base height, not heights, so they are easy to misread. The swing planner keeps the plan with the highest "Cost" when it means the best net score. Several comments cite functions or modes that do not exist under those names, or the wrong blocked reason. I want names and comments that say what the code does, so later changes do not misread them.

The grid carries H, Smooth, Base and Level arrays. MeasureGrid fills Smooth and Level from the terrain's smoothing and levelling edits and then sets Base to h minus the clamped sum of those two edits. So both arrays hold deltas from the base, not world heights. The terrain read path already has to explain, with a worked example, that Level is added to the base. In LevelLoop the straight-down check reads Smooth into refSmooth and subtracts it from s.H. A name like Smooth invites the reader to take it as a smoothed ground height. I will rename the fields SmoothDelta and LevelDelta wherever they are declared, allocated or read, including this refSmooth line. The arithmetic stays exactly as it is. I am keeping the rename and leaving the maths alone on purpose. Changing what refSmooth means would change which vertices go straight down, and that is not what I am after here.

The comments in LevelLoop also drift from the code. The blocked reason set after two stalls is "cut_limit", but the comment says "cut". The round comment speaks of plan()/effect(), and the no-ground comment speaks of level(); neither names a real method, so I will describe them in words. Remeasure's comment claims it runs after each pass. I believe it is the final measurement, but I will check its callers before I reword it. The class comment's remark about CLI mode faking the game is not a claim I can stand behind, so I will drop it.

Next to this, SwingPlan.Cost becomes NetScore, along with the picker's comparison and its local variable, and ILevelWorld's header will name LevelLoop. The compiler will catch any reference I miss. Because all of this is rename and wording, a test should show that levelling results, Base values and the straight-down decision do not change for a fixed grid.